The tests for ZENDETIA league parts still expect part keys that begin with "bfp", such as "bfperedivisie" and "bfpcpl". ZENDETIA part keys now begin with "zendetia" instead, so an eredivisie file's key is "zendetiaeredivisie". These tests no longer describe how the code behaves. They should expect the current key form and follow the project's own ZENDETIA key prefix rather than repeat it as text. The messages and comments that name those keys should match too. Otherwise the checks on kind, order, dependency and message no longer agree with the code.

The ZENDETIA tests write part keys as literal strings built on "bfp". The catalogue block checks that PartOrder("bfperedivisie") returns 4. The stand-in tables for RequiresOf and PartOrder are keyed on "bfpcpl", "bfpcplextra", "bfperedivisie" and "bfpnationsleague". The PartTitle stub gives a fixed title only when the key equals "bfpcpl". The kind checks expect BrinemexKindOf, KindPrefixOf and ReleaseFile.Kind to return "bfperedivisie". The NeedsMessage calls for cplextra pass "bfpcpl" as the missing part, and the doc comment on ActiveOrder names "bfperedivisie".

ZENDETIA part keys now use "zendetia" as their prefix, so all of these literals are stale. I could swap "bfp" for "zendetia" in each string. That would tie the tests to a second copy of the prefix, and the same drift would happen again the next time the prefix changes. Instead I build each key from LeagueMods.ZendetiaShort plus the part name. The production code probably builds keys from that same prefix, but I still need to check that. I keep "zendetiaeredivisie" and "zendetiacpl" as plain words in the comments and in one check message, because they are there for a reader and should show the actual key.

The stubbed tables make a mismatch easy to miss. PartOrder falls back to 9999 for any unknown key, and cplextra is expected to sort last because of that fallback. If the table keys and the keys the code builds disagree, each part would drop to 9999 and keep its relative order. The ordering check could then pass by accident. Likewise, if the PartTitle stub missed the cpl key, the title would become "Cpl" instead of "Challenger Pro League". Then the StartsWith check on "Cplextra kan alleen aan als Challenger Pro League aan staat" would fail for a reason that has nothing to do with the message code. So every key in the tables, in the stub and in the NeedsMessage arrays has to come from the same prefix expression.

Not everything gets the prefix. The requirement "data" stays bare, because it names the BRINEMEX data file, and the message for cpl is still expected to mention BRINEMEX27-data. File names such as "ZENDETIA27-eredivisie-0.1.fifamod" and the family "ZENDETIA27-eredivisie" do not change, because the key differs from the file name. The test-build rule also stays the same. BrinemexKindOf gives null for a test3 build, while KindPrefixOf still returns the full key, now built from the prefix. The catalogue check that expects order 4 back also has to go through the prefixed key.

Other places may still spell out "bfp" and should be searched: production lookups, other test files and the catalogue itself. Any code that takes keys from the server probably needs to agree with the new prefix as well. A related expectation in the autorun script test is also being corrected. Its sorted list now starts with brinemex_stadion_927.lua, which is the order a case-insensitive comparison gives.

The tests should pin down a few things. A release file's kind equals the prefix plus the part name, and a test build has no release kind while KindPrefixOf still gives it that same key. A part's order comes from the catalogue through the prefixed key. Dependency messages resolve the required part's title through that key. Together these checks make sure the key format and the tables cannot drift apart quietly.